The device/buffer memory monitor's online data adapter no longer builds against the managed interfaces it now calls. The hardware support query, the controller's identity query, the device size check and the device name helper all have signatures the adapter's calls don't fit. The class also has to accept members defined in other source files. I want the adapter to compile again and keep its present behaviour: the same error codes reach the caller, the same device names are built, and the same support status is read. Without this, the monitor window cannot be built.

The adapter makes four kinds of calls that go wrong. First, it asks the hardware info service for the extended device display function under DeviceMonitorOnline and assigns the result straight to a HardwareFunctionSupportStatus. Second, it runs NeoWhoAreYou on the dnavi controller and returns iRC when that call fails. Third, it calls CheckDeviceSize with count and iReturn and reports failure when iReturn is nonzero. Fourth, it builds a name for each DeviceSet key through GetDeviceString. Three of these calls pass something the callee does not accept, and the first assigns the callee's result where it does not fit.

GetSupportInfo returns a plain number, while HardwareFunctionSupportStatus is an enum whose 0 means not supported and 1 means supported. C# does not convert a number to an enum implicitly, so I need an explicit cast. The controller methods declare their result parameters as out, not ref, and C# requires the call site to use the same modifier. GetDeviceString takes the device number as uint, but key.NoSet.DevNo is of a different type, probably a signed one, so that argument needs a cast as well. Separately, the class is not marked partial, so members that now live in other files cannot join it. I also want the Types alias for the project element types, mirroring the way the other partial code refers to Types.ParameterCpuProgramSetting.

I am adapting the call sites rather than changing the callees. Other code probably depends on those signatures, and switching them back to ref or to signed numbers would spread the breakage instead of containing it. The casts keep the existing meaning. A support value of 1 still reads as Supported. iRC and iReturn still carry the error code to GetOnlineDeviceInfo and ShowNaviErrorMessage exactly as the comments describe. Marking the class partial only opens it to more parts and changes nothing about its members.

There are some edge cases. With out, the callee must assign both values, so the existing iReturn = 0 before CheckDeviceSize becomes redundant, but it does no harm and I can leave it. The out semantics also mean the controller has to set iRC on every path, which is worth checking in the controller itself. A negative device number would wrap when cast to uint. Device numbers should not be negative, but if the field is signed that is the one place where the cast could produce a surprising name. fType is still fetched and not used, so the cast there only matters for compilation. I still need to look at the remaining files that declare the other parts of OnlineDataAdapter, to make sure they use the same namespace and accessibility.

A test should pin down three behaviours. When NeoWhoAreYou fails, the method returns the controller's error code unchanged. When CheckDeviceSize reports a nonzero iReturn, the method returns false and passes that code on. For a valid device, the count comes back and the code is zero. A further test should check that building the name table for a set of keys gives the same strings as before. Finally, a support answer of 1 for DEVICE_MEMORY_DEVICE_EXTENDED_DEVICE_DISPLAY should map to Supported and 0 to NotSupported.